The device control chart summary drops any device type unless both of its counts are non-zero. A type with one access-denied event and no write-denied events therefore vanishes from the summary, even though the chart shows it. The summary should list every device type the chart shows, so the two views agree.

The summary endpoint, DeviceControlChartSummary, currently keeps a device type only when both of its counts are set. In the test data, type 1 has counts of 1 and 1 and appears. Type 7 has 1 and 0 and is left out entirely, yet the DeviceControlChart output for the same filter shows DeviceType_7. The inconsistency probably comes from the summary's filter or query requiring both counts where the chart requires either. The fix is to change that condition from "both" to "either" so the summary mirrors the chart. I prefer this to having the chart match the summary, because hiding real denied events from the chart would lose information.

The edge case is a type where one count is zero. It must still appear, with the 0 printed rather than blank. A type with both counts zero stays excluded. The test should assert that the row for DeviceType_7 reads 1 and 0. It should keep checking that type 1 still reads 1 and 1, and that the per-user ordering is unchanged.